The ShapeToGridData and BasinDataFromCorine dialogs each carry their own copy of the same logic. When a shapefile is selected, the column combo is filled with its columns. When a column is picked, the dialog's table is filled with one row per distinct value of that column. The two copies are identical, so any fix or tweak has to be made twice and can drift apart. I want this behaviour to live in one place that both dialogs use. Nothing visible to the user should change: the same columns and the same distinct values should appear as before.

Today each dialog handles two events. In chkListShapes_SelectedIndexChanged it returns early when nothing is selected. Otherwise it casts Me.Owner to OneDisplay, looks up the Shapefile for the first selected item, clears ComboBoxShapeColumns, adds every column name from the shapefile's DataTable, and selects index 0. In ComboBoxShapeColumns_SelectedIndexChanged it looks up the same shapefile and clears DataTable1. It then takes DefaultView.ToTable(True, column) to get distinct values and adds one row per value, with the value as a string in the first cell. BasinDataFromCorine has a word-for-word copy of both handlers.

I'll move the bodies into two Friend Shared methods on ShapeToGridData, FillShapeColumns and FillShapeValues. They take the owning OneDisplay, the ListView, the ComboBox, and for the second one the target DataTable. Each dialog's handlers become single calls to these methods. I could instead use a common base form or a separate helper module. A base form would force a change to both class hierarchies and to the designer files. Shared methods keep the change small, and Friend keeps them inside the assembly. Hosting them on ShapeToGridData is a little arbitrary, so the doc comments should say BasinDataFromCorine uses them too. The handlers pass Me.Owner, which is typed as Form, to a OneDisplay parameter. That conversion probably relies on Option Strict being off, since it did an explicit CType before, and I should check the project setting. I also have to confirm that chkListShapes really is a ListView in both forms, because the parameter type now requires it.

The behaviour should stay exactly the same, including the existing edge cases. The columns method keeps the early exit when nothing is selected. The values method still has no such guard, as before. Setting SelectedIndex to 0 throws if a shapefile has no columns at all, and that also holds unchanged. DataTable1 in BasinDataFromCorine must have a first column that can take a string, the same as it does now.

A test should select a shapefile and check that the combo lists exactly its column names, with the first one selected. It should then pick a column and check that the table holds one row per distinct value, in the same order as ToTable's distinct output. Both dialogs should be run, to confirm they wire up to the shared code and still produce the same results.